The event handlers in this document tools form are hard to read and review. Locals carry names like num, num2, num4, text1, b1, c1, track1 and status1 that say nothing about what they hold. A few also have redundant copies, such as a second string variable used only for a null check or a temporary that is cast right back. Anyone changing the resample, stretch, bitmap-list or save logic has to work out each variable again. I want these handlers to read clearly, with names that match their role, and with no change in behaviour.

The handlers in this form open a document, browse for files, resample or stretch a frame range, load a list of bitmaps into a temporary file, save, and set the frame timing. They work, but their local names hide what they do. In ResampleButton_Click the start frame is num, the frame count is num2, the value read from minimumDistanceUpDown is num3, and the returned stream handle is num4. Someone reading the InsertFrames call then has to trace each one back to see which argument is which. LoadListButton_Click and the open routine have the same problem with text1, bitmaps1, bitmap1, track1, b1 and c1.

There is a smaller issue as well: some code does nothing. BrowseButton_Click and AddBitmapButton_Click copy the result of BrowseForFile into text2 just to compare it with null, then use text1. The frame-rate branch loads this.document.FrameRate into num2 only to cast it to decimal. SaveAsButton_Click copies dialog1.FileName and this.document into locals whose only use is the next line. Each of these can become a single direct expression with the same meaning.

I name each variable for its role at the point of use. In Resample, Stretch and Clear the values become start and length, because they go to Resample(start, length) and Stretch(start, length). The value from minimumDistanceUpDown becomes position, because that is the slot it fills in InsertFrames. The stream handle becomes clip, and it is still released through NativeMethods.AVIStreamRelease. In the open routine I use file and video. In LoadListButton_Click I use tempFile, bitmaps, first, track and a plain loop index i. The ScaleRatio copy in TimingButton_Click becomes info. I leave the layout of the other statements alone, including the unusual spacing around some casts, so the change stays a rename and a removal of redundant copies and nothing else. A wider rewrite, such as folding the three start and length computations into a shared helper, would be tempting, but it would mix a structural change into what should be a pure readability pass.

Keeping behaviour the same needs care in a few places. Order of evaluation matters: inlining dialog.FileName and this.document into DocumentFile.Save keeps the same order, since both are read before Save runs and nothing in between changes them. Removing text2 is safe because it was an exact alias of text1. The inlined FrameRate cast produces the same decimal as going through a double local first. The ScaleRatio value is still copied from FrameRateRatio, changed, and passed back through SetFrameRateRatio, so its copy semantics stay the same. The loop in LoadListButton_Click keeps its bounds, starting at 1 and running while i is below Lines.Length. The trim check and the FromFile argument stay exactly as they were.

Nothing outside this file should need to change, because all the renamed names are locals. The handler method names, the control fields and the calls into Document2, DocumentFile and NativeMethods all keep their names. I still need to confirm that none of the new local names shadows a field with the same name on the form, especially file, track or info. If one does, an unqualified reference later in a method could silently bind to the wrong thing.

Since the intent is zero behaviour change, a test should fix the observable calls, not the names. For a given start, end and minimum-distance setting, Resample and Stretch should receive the same start and length, and InsertFrames the same position and length, as before. The returned handle should still be released exactly once. Browsing with a cancelled dialog should leave the text boxes untouched. Saving should pass the chosen file name and the current document to DocumentFile.Save, then close the document and disable moviePanel. A compile and a manual run through open, resample, load list, set timing and save should confirm the rest.